Receipt and attachment images sometimes come through broken. When an attachment image is decoded and handed to the UI, the image source may read the stream more than once, and every read after the first yields nothing. As a result the image shows up blank. On the upload side, the ticket, expense-reconciliation and attach-image bodies take the file stream and encode it to base64. They assume a single read returns the whole file, so large or network-backed streams can arrive truncated or padded with zeros. Images should display reliably on every load, and uploads should always carry the complete file content.

The attachment-image method decodes the base64 into a byte array and wraps it in one MemoryStream. The lambda it passes to ImageSource.FromStream closes over that single stream. The existing comment already admits the problem: the image source may invoke the factory again, and the stream it gets back is positioned at the end, so the second load reads zero bytes. Rewinding inside the lambda would work, but the old stream may already have been disposed by the consumer after the first read. The cleanest fix is to capture the byte array and construct a new MemoryStream on each call. Each read then starts at position zero, and nothing shared has to be tracked. The extra allocation is only the small wrapper object, not another copy of the bytes.

The three body builders, GetTicketBody, GetExpenseToReconcileBody and GetAttachImageBody, size a buffer from stream.Length and call ReadAsync once. ReadAsync is allowed to return fewer bytes than requested, so the tail of the buffer can stay zero and the base64 silently encodes a corrupted file. I'll add one private helper that loops, advancing the offset until the buffer is full or a read returns 0. The early exit on 0 keeps a stream that is shorter than its reported Length from spinning forever. In that case the buffer stays partly zero, which is no worse than today. All three builders can share the helper instead of each repeating the loop. The seed and image-type labelling in those bodies stays as it is.

For tests, I'd call the image-source factory twice and check that both streams yield the full decoded content. I'd also feed the body builders a stream that returns data in small chunks, and check that the base64 in the resulting JSON matches the full input.